If the popup backdrop is asked to show while it is still fading out, the request is ignored. The fade-out then finishes, hides the backdrop and brings the event map and footer back, so the new popup has no backdrop behind it. Calling hide twice in quick succession also runs two overlapping fade-outs. Show should always win over an unfinished hide, and repeated hides should behave as a single fade-out.

Today ShowBg only acts when `Bg.activeSelf` is false, and HideBg fades out with `DoLerpAlphaScale` but leaves `Bg` active until its completion delegate runs. During that 0.15 fade window ShowBg sees an active object and does nothing. The pending delegate then calls `Bg.SetActive(false)` and restores the map and footer underneath the popup that just asked for a backdrop. HideBg has the same blind spot: a second call starts a second coroutine, and both delegates run their completion work. The underlying problem is that "active" does not mean "shown" while a fade-out is running.

I'll keep the `Coroutine` handle from HideBg's `StartCoroutine` in a field and clear it inside the completion delegate, so a non-null handle means a fade-out is in flight. ShowBg treats that state like hidden: it stops the coroutine, clears the field, and goes through its normal path that hides the map and footer and fades in. HideBg stops any earlier handle before starting a new one, so only one completion delegate can ever fire. I prefer this to comparing CanvasGroup alpha, which is also in between during a fade-in. Stopping a coroutine skips its delegate, which is why the field has to be nulled by hand in ShowBg. Tests should check two things. ShowBg called mid-fade-out should leave `Bg` active with the map and footer hidden once the fade time has passed. Two quick HideBg calls should restore the map and footer exactly once.